Touches decoded from the sensor's width word seem to get the wrong pointer type: pen contacts can be reported as finger touches and finger touches as pen. The eraser/draw mode is also decoded from bare numbers. Down, move and up events should each report stylus versus touch, and erase versus draw, straight from the width bits. This should hold however the enums are numbered, so apps that treat pens and fingers differently get the right type.

In the down, move and up paths the decoder reads `width`. It takes Height from the low 0x1FFF bits in down and move, Hover from 0x2000, and stylus-ness from 0xC000. It then sets Type with `(TouchType)(((width & 0xC000) > 0) ? 0 : 1)` and Mode with `(StylusMode)(((width & 0x4000) > 0) ? 1 : 0)`. These casts only work if the enum members happen to have those numeric values. For Type, any stylus bit gives 0, so a stylus comes out as whatever member is numbered 0. If that is `TouchType.Touch`, which I still need to confirm in the enum definition, then pens and fingers are swapped. That matches the symptom.

I don't want to renumber the enums, because other code may rely on their values. I'll name the members in each ternary instead. Any bit in 0xC000 maps to `TouchType.Stylus`, otherwise `TouchType.Touch`. Bit 0x4000 maps to `StylusMode.Erase`, otherwise `StylusMode.Draw`. The Mode mapping may already be numerically right, but I'll make it explicit too, so neither field depends on enum ordering. I have to apply the same rewrite in all three places, including the TouchUp path that fills `shadowSenseTouch`, so up events agree with down and move.

Edge cases: 0x8000 alone means stylus in Draw mode, and 0x4000 alone means stylus in Erase mode. The hover bit 0x2000 stays independent of both. A test should decode width values 0x0000, 0x4000, 0x8000, 0xC000 and 0x2000 through each of the three event paths. It should assert Type, Mode and Hover for each, and assert that Height stays as `width & 0x1FFF` for down and move and 0 for up.